Generating the PPK opt-out (resignation) document fails when the employer's company has no full name set. Other document types already cope with a missing company full name. The resignation should also be produced and saved for such companies, with the name field left blank.

In the resignation layout, the row after the employer section header writes company.FullName?.ToUpper() into a merged cell. If FullName is null, the null-conditional passes null straight to AddParagraph. That probably throws or breaks document creation, so SaveDocument never writes the opt-out file. The other declarations apparently handle this case already, because they have InlineData rows in SaveDocument_OfACompanyWithoutFullName_IsWritten.

The smallest fix is to fall back to string.Empty at that call. The rest of the row layout stays as it is, and the field simply renders empty. I could require a full name upstream instead, but that would refuse valid data the other documents accept. I should still check the resignation builder for other FullName uses. For the test, I add an "OptOutDeclaration" case to the existing theory. It should expect a file whose name starts with "Nowak_Anna_Rezygnacja_z_PPK_", which shows the document is written even without a company full name.